Restarting the configuration pack model is not idempotent. When the stored model is loaded again from the database, as every Reset does, some relationships that the loader always wires up get written back to persistence, and the table schema is altered again. Those relationships are the config pack to project and picklist set collections, and the auth user to group collection and reference. A second start should load the stored entities and their properties and leave both the stored rows and the tables exactly as the first start left them.

In LoadMapping, after the stored entities are loaded, the model adds a few built-in relationships by hand. It calls AddCollection for configPack with projectEntityDef and for configPack with picklistSetDef. When authUserDef is not null, it also calls AddCollection for authUserDef with authUserGroupDef and AddRefernce for authUserGroupDef with authGroupDef. These run with the helpers' default arguments on every load. My understanding is that those defaults treat each relationship as newly created: they probably store a fresh PropertyDefinition and emit an alter table for its column, even though the first start already stored both. So each Reset keeps adding rows and schema changes for something that already exists.

The helpers already take extra parameters, so I will pass explicit values at these four call sites instead of adding a separate "already exists" lookup. AddCollection gets false, false, and AddRefernce gets ReferenceFieldSetting.Optional, false. I still need to check what each flag controls. I also need to confirm that Optional matches the setting the first start stored for the group reference, so the in-memory model agrees with what is stored. The relationships still have to be registered in memory, so simply skipping the calls is not an option.

The test should follow a real restart. It starts the model and stores Project and AuthUser entity definitions, then runs LoadMapping once. It then feeds back into the in-memory SQL the PropertyDefinitions written for those entities, because LoadMapping joins properties on CPM_EntityDefinition. After clearing Written and Statements, it replaces ServiceLocator.CPM.Model with a new ModelCPM and loads again. The test asserts that nothing is written to persistence and that no statement starts with "alter table", compared case-insensitively. Including AuthUser means the null-guarded auth branch is covered as well.